The delivery plug-in cannot add tips to orders or edit them when a delivery order changes. It logs in with the literal "YOUR_PIN", which matches no real user unless someone edits the source for each install. The plug-in should act with its own credentials and need no hardcoded PIN.

HandlerDeliveryOrderUpdate and the block further down that builds a tip and calls AddTipsToOrder both get their ICredentials from PluginContext.Operations.AuthenticateByPin("YOUR_PIN"). That string is a placeholder. Unless a deployment happens to have a user with that PIN, authentication fails and no edits happen. In the handler the try block probably catches the failure, so the order stays untouched with only a log entry to show for it. Moving the PIN into settings would still tie the plug-in to one employee's PIN. So I want PluginContext.Operations.GetCredentials(), the credentials of the plug-in itself, which needs no configuration.

Both places need the same swap, and I should check whether anything else in the project still calls AuthenticateByPin. The in-memory front harness drives the plug-in from an order JSON file. A test should give it an order whose comments lead to a tip and confirm the order ends up with the donation of the configured TipTypeId. It should also check that the item and delivery comments are still updated.